The view code that loads news items uses terse or cryptic local names: the loop copy in this file is called `e`, and elsewhere names like `Ai`, `dshow`, `QRV` and `S7massage` appear. The names should say what each variable holds, so the loading logic is easier to read and maintain. Behaviour must stay exactly the same.

In this method each fetched item is copied into a fresh OutJson with Tools.PCopy. Its S4 is then given a fallback image, "YKXWCM.png", when it is null. When S4 does not start with "http", it gets the news.example app prefix. The copy then goes into outJsons. The copy is named `e`, which reads like an event-args parameter, and that is confusing in a Xamarin view. I'll rename it to `outJson`, matching the sibling views where the copy of `item` is also being called `outJson`.

This is a pure rename. The null check, the ordinal StartsWith, the prefix string and the Add call keep their exact logic. I'm not folding the repeated copy-and-fix-image block into a shared helper. The views differ in fallback image, in prefix, and in whether an empty string counts as missing, so one helper would risk changing behaviour in a change meant only for readability. No new test is needed beyond confirming that the build passes and the list still shows the same images.